When this component is destroyed, the render texture it creates is left behind. The texture is hidden and kept out of scene saves, so nothing else frees it, and GPU memory piles up as objects come and go. The texture should be released when the component goes away.

The component creates a RenderTexture with HideFlags.HideAndDontSave and assigns it to renderCamera.targetTexture. The comment says each texture is destroyed on the next update, which covers the case where a texture gets replaced. Nothing frees the last one when the component itself is destroyed. Because of those hide flags, Unity neither saves the texture nor unloads it with the scene. It just lingers, in the editor as well as at runtime. I'll add an OnDestroy that releases it and update the comment to match.

Before destroying the texture, I'll clear the camera's targetTexture, but only if the camera still exists and still points at our texture. The camera may already be gone during teardown, or something else may have retargeted it. I use DestroyImmediate rather than Destroy, probably because OnValidate runs in the editor outside play mode, where deferred Destroy isn't allowed. I also null the field so the texture can't be destroyed twice. A test should destroy the component and then check that the texture is gone and the camera's target is cleared.